The tray app should run under Mono on Linux, not only on Windows. Today, opening the dashboard or the connect page calls the shell to open a URL, and Mono on Unix cannot do that, so the browser never appears. Links should open in the desktop's default browser on Linux and keep working the same way on Windows. The tray's pipe calls should also match the new request shape.

Right now `Tray.Browser` starts a `ProcessStartInfo(url)` with `UseShellExecute = true`. On Windows that hands the URL to the shell, which opens the default browser. Under Mono on Unix there is no shell-execute path for a URL, so the call fails and the user is left with nothing. Rather than sprinkling platform checks across callers, I keep `Browser` as the one entry point and branch inside it on `Environment.OSVersion.Platform == PlatformID.Unix`. On Unix it runs `xdg-open` directly with the URL quoted as a single argument and `UseShellExecute = false`. Otherwise it keeps the current shell-execute path. The quoting is not what protects the `&` in query strings, because with `UseShellExecute = false` no shell reads the arguments. One open question is whether a macOS host under Mono also reports Unix and lacks `xdg-open`. That still needs a look.

Separately, `PipeRequest` now takes its type through the constructor, so the pair and status calls here become `new PipeRequest("pair")` and `new PipeRequest("status")`, with the other fields set the same way as before. MainForm makes the same switch. A test should check that a URL with query parameters reaches `xdg-open` as one argument.